Tests that open the maid panel (MaidLive2D) need the town/personmaid bundle loaded as a UI bundle, holding maid models. Today the test host can only load a bundle it builds itself from sprite names. So these tests cannot set up the maid models they need, and the panel cannot show a maid.

Today the host's bundle helper does everything in one step. It makes a blank sprite for each name and registers the bundle with EngineHost. Then it puts an AssetBundleRef into AssetBundleManager.LoadedAssetBundles, calls LoadManager.GetBundleAsset, and adds the bundle to the host's list so it is dropped when the host is disposed. The maid panel needs town/personmaid with real prefab objects: a MaidPrefabScript with its LAppModelProxy, keyed by the base_maid resName. That bundle is registered elsewhere, by a Town helper, so sprite registration is the wrong thing for it.

I will split the second half, from the LoadedAssetBundles entry through adding to bundles, into a public Load(bundle). The existing helper keeps its behaviour by registering its sprites and then calling Load. Tests first register the maids through Town.Maids, then call host.Load("town/personmaid"), then open MaidLive2D. Load should only be called for a bundle that is already registered. The tests should pin down that the panel opens with the maid model loaded, and that the bundle is dropped when the host is disposed.